The access-count methods on the hash code cache entry are misspelled "Increse" and "Decrese". This makes the API awkward to find and read, and it looks careless. Please give them correctly spelled names, and keep the counting behaviour exactly as it is now.

The Hashcode class exposes IncreseAccessCount and DecreseAccessCount. Each one changes _accessCount by one and returns the new value. The cache lookup bumps the count each time it finds an entry. The purge pass decrements every entry and then removes the keys whose AccessCount has gone below zero. The logic is fine and only the names are wrong, so I'm renaming them to IncreaseAccessCount and DecreaseAccessCount. I'm not adding aliases or obsolete wrappers, because keeping the old spellings around would defeat the point of cleaning them up.

A rename of a public method breaks every caller. The two call sites in this file get updated, but other files probably call these methods too and need the same edit. A solution-wide search for both old spellings should catch them, and the build will flag anything I miss. Nothing in the counting changes, so existing tests of the purge behaviour only need their method names updated. A test should confirm that incrementing and decrementing still return the adjusted count.